The lobby menu code no longer matches the engine's menu, popup and state-machine APIs. It still refers to enum members the engine probably no longer defines: text-case values, popup priority and popup type values, the X and Y menu action buttons, and the state-step values used by every lobby state handler. The type check for the survival context may also resolve ambiguously inside the Paris.Game.Menu namespace. The file needs to compile against the current API, and the lobby has to behave exactly as before: the same prompts, popups, kick and invite flows, and state transitions.

The lobby menu drives everything through the engine's enums. The button display is set to upper case with TextCase.AllUpper. The online-state label switches between TextCase.AsLocalized and TextCase.AllUpper. The confirmation popups for kicking a member, cancelling a join during a survival run and accepting an invite use PopupPriority.Critical with PopupType.YesNo, and the unsupported lobby-code notice uses Critical with PopupType.Ok. The kick prompt and the lobby-code keyboard prompt use MenuButtons.Action_X, and the join list clears MenuButtons.Action_Y on exit. Every state handler switches on FSM.StateStep.StartState, most also on Update, and some on EndState. The other files being updated at the same time point to the current names: TextCase.Uppercase, Normal and Lowercase; PopupPriority.Urgent; PopupType.OkBack; MenuButtons.MenuActionX; and the Touch input type. So this file most likely just uses names the engine has since renamed.

This is a mechanical rename, but each mapping has to keep its meaning. AllUpper becomes Uppercase. AsLocalized becomes Normal, meaning the string is left as localized, which matters for the player-count string built for the connected state. Critical becomes Urgent. That is the priority the other call sites now use for blocking confirmations, so these popups keep their precedence. Action_X and Action_Y become MenuActionX and MenuActionY. I considered keeping the old names through aliases or extension constants, but that would hide the drift and differ from how the rest of the project is being updated. Using the engine's names directly is cleaner.

The state steps need the most care. StartState maps to Constructor, the one-time entry work: resetting selection, setting focus, starting timers. Update maps to Tick, the per-frame work that uses deltaTime. EndState maps to Destructor, the cleanup, such as hiding the tooltip, the searching icon and the refresh buttons, and dropping the Y prompt. I still need to confirm that Constructor and Destructor fire on every state entry and exit, not just once per FSM lifetime. If they don't, re-entering a state would skip its setup.

Moving from YesNo to OkBack is the riskiest change. ConfirmedKickMemberPopup, HandleCancelJoiningConfirmation and AcceptInvitePopup all read a two-way answer. I need to check that OkBack reports the positive and negative choices with the same values these callbacks test for. The invite popup overrides the Accept and Cancel labels with "mnuAccept" and "mnuReject", so its visible text does not depend on the defaults of the popup type. The kick and quit-run popups do rely on those defaults, so their labels still need a look.

The survival check in the CreateLobby case becomes global::Paris.Game.System.SurvivalContext. Inside namespace Paris.Game.Menu, a bare Paris.Game.System could bind to something other than the root namespace. It is unclear exactly what it would bind to, but fully qualifying it from the global root removes the ambiguity. Another file does the same for Paris.System.Helper.Easing. I keep the CalteRia.Context qualifier on ContextManager as it is.

For verification, the first check is that this file builds against the engine alongside the other updated files. After that, a test should pin down behaviour. Entering and leaving each lobby state should run its setup and cleanup, for example the tooltip being hidden after leaving the main-menu states and the Y prompt being cleared after the join list. Selecting a remote player on a non-touch controller should show the X kick prompt with KICK_LOC. The lobby-code entry state should show the X keyboard prompt only when VirtualKeyboard.IsSupported. The kick, quit-run and invite popups should report confirm and back the same way as before, and still take precedence over regular popups.